Saving HTML from the rich-text editor, whether as a new file or over an existing one, stores the wrong KBFile metadata. The file should be recorded as file type 2 (not full-text indexed) with sort order 0, as the code comment says. Instead the values seem reversed, which likely affects indexing and ordering of nugget files.

The comment above the save call says file type 2 is the not-fulltext-indexed type and that sort order is 0. Both SaveNuggetEditorHTML and SaveOverNuggetEditorHTML are called with 2 right after the filename and 0 after the Nothing that follows it. The other call sites use the same pattern. That ordering suggests the callers assumed the type comes before the sort order. The helper's parameter list probably takes sort order first and file type second, so each save records type 0 and sort order 2. I want to confirm that order in the helper signature before changing anything. Only the literals are wrong, so I'll swap 2 and 0 in both calls here and leave the rest of the arguments alone.

The same swap is needed in the RichTextAttach calls, which use the same helpers. That keeps every caller consistent. Files already saved may carry the swapped values; whether they need correcting still needs a look. A test should save through each path and check that the stored KBFile row has file type 2 and sort order 0.